Whenever the time ruler's start time changes by some means other than the horizontal scroll bar, the scroll bar update writes a value back into the ruler. The start time then gets rounded down to a tenth of a second. The ruler should keep exactly the start time it was given, with the scroll bar only following it.

The ruler's change handler already returns early when `scrolling` is set. It then syncs `timeScroll`: it grows `Maximum`, sets `LargeChange` and assigns `Value` from the start time in tenths. Assigning `Value` probably raises `ValueChanged`. That handler sets `TimeRuler.StartTime = timeScroll.Value / 10f`, so a start time such as 1.23 comes back as 1.2. It also raises the ruler's change event a second time inside the first. The guard only covers the direction from scroll bar to ruler, not the reverse.

I'll wrap the scroll bar updates in the ruler handler with `scrolling = true` and `scrolling = false`, and have `ValueChanged` return when the flag is set. That reuses the flag instead of unhooking and rehooking the delegate. Changing `Maximum` or `LargeChange` might also fire `ValueChanged`, and the flag covers those writes too. A test should set a non-tenth start time in code and check two things: the ruler keeps it exactly, and `timeScroll.Value` shows its tenths. Moving the scroll bar should still move the ruler.